The event dispatch code in the CTI server is hard to read and review. The backing fields for the internal events have short names like at, au, av, aw, ax, bd and bi that say nothing about which event they hold. Lock locals are called obj2 and lockTaken2, and TAPI error results are bare hex literals. Anyone checking locking or event wiring has to trace each name back to its declaration. I want these fields, locals and error codes to have names that say what they are, with no change to runtime behaviour, lock order or returned error values.

Today FireDisplayChange, FireCallState, FireCallRemove, FireCallInfo and FireCallReply all work the same way. Each checks that a backing delegate field is non-null, copies its invocation list while holding _EventLock, releases the lock, and then runs the handlers. FireCallState and FireCallRemove first take _CallLock and hold it for the whole dispatch, so _CallLock is always taken before _EventLock. The logic is fine. The problem is that the fields are called ax, au, at, av and aw, so nothing in the method says which event it raises. In FireCallInfo and FireCallReply the local that holds _EventLock is named obj2. In the two call methods obj2 holds _CallLock while a separate eventLock holds _EventLock. That mismatch makes the lock order harder to check at a glance.

My plan is a pure rename. The fields become m_displayChanged, m_callStateChange, m_removeCall, m_callInfoChange and m_callReply. The _CallLock locals become callLock and callLockTaken. The _EventLock local is eventLock in every method. The field names follow the events they back (_RemoveCall, _CallStateChange and the rest), so the pairing is plain. The code does suggest something bigger: swapping the lock-and-copy block for a plain read of the field, or for field-like events. That would change concurrency behaviour I don't want to touch in a readability pass. The comments say handlers run after _EventLock is released so they can subscribe or unsubscribe, and that _CallLock keeps call-state and call-remove notifications from interleaving. Both have to stay exactly as they are. So the control flow, the try/finally layout and the casts (CallStateArgs, the unboxing to int, CallInfoArgs, CallReplyArgs) are left alone.

The fields are declared in another file and used from several, so this is probably a partial class. The declarations, the compare-and-swap add and remove accessors, and every reader have to be renamed together, or the build breaks. That covers the CompareExchange calls that take the field by ref, and the doc comment that currently says "fields av through bc". It also covers the device-event dispatch, which checks av and at and invokes bd directly; bd becomes m_tspCallInfo. The USB wave-format path raises bi, which becomes m_invalidAudioFormat. The remaining internal events in that declaration block also need sensible names, ending at m_agentStateChanged. The same pass renames the obj locals around CtiLock to ctiLock, to match.

In ProcessTspCommand I'll replace the literals 0x8000001C and 0x80000005 with MimeVio.LineErrReturn.LINEERR_INVALCALLSTATE and LINEERR_CALLUNAVAIL. The risk is a silent change in returned values. I need to confirm those enum members equal exactly those literals before switching. I also keep the unchecked cast to int, because the values exceed int range as unsigned constants.

Edge cases are mostly about not changing behaviour by accident. A null field must still skip dispatch entirely. An unsubscribe that empties a list still leaves null, because Delegate.Remove is unchanged. A bad state type in FireCallState or FireCallRemove must still throw before any handler runs and still release _CallLock in the finally. Since the finally now tests callLockTaken and exits callLock, I have to make sure each renamed pair still refers to the same lock it did before. Otherwise a rename could quietly release the wrong monitor. I also need to search for any remaining references to the old short names, including in comments and in files I haven't opened yet.

For tests, I want to pin down that subscribing to each internal event and calling the matching Fire method still delivers to every handler. A handler that unsubscribes itself during dispatch must not deadlock. After a cast failure in FireCallState or FireCallRemove, _CallLock must be free, which I can check by taking it from another thread. ProcessTspCommand with an unknown handle for Drop, Answer, Hold and Unhold must still return the same integer error as before. Finally, the CallInfo device event must still invoke the TSP callback before queueing, whether or not anyone subscribes to evCallInfo.